The task server's scale-key code no longer builds against the shared domain types. The scale-key status, scale sync action and INI setting definitions were consolidated, and the old member names this code uses are gone. These include the stopped status, the short update and delete sync actions, and the log-level getter. This code should use the consolidated names and keep its current behaviour. Every check that skips work when the scale-key process cannot be reached should still skip it. Update and delete sync actions should still produce the same scale settings.

Right now this class compares ScaleKeyMonitor.CurrentScaleKeyStatus against ScaleKeyStatusEnum.Stoped in three guards. Each guard returns early before sending database params, scale-key params or scale settings. The probe loop also keeps calling m_TouchProxy.Touch() and sending CHANGE_SCALE_KEY_STATUS while the status reads Stoped. The sync switch maps ScaleSyncTypeEnum.Add, Upd and AddOrUpdScaleKeyAndCrypto to "MTScalekey.ScaleSettings.Update", and Del to "MTScalekey.ScaleSettings.Delete". The log level comes from IniSetting.GetLogLevel(). None of Stoped, Upd, Del or GetLogLevel survives the consolidation, so the class fails to compile.

The consolidated status enum folds Stoped, UNINITED and OFF into a single Unavailable member. So I am mapping every Stoped comparison to Unavailable rather than to one of the speed values, which are now Fast, Normal and Slow. The sync actions map to Modify and Delete, and the log level is read through the IniSetting.LogLevel member. I am not adding a local alias or a translation layer. The monitor constructor and the sibling monitors are being moved to the same members, so one shared vocabulary is simpler than a shim that only this class would use.

One edge case needs a look. The proxy's fallback branch now also returns Unavailable, where it used to return OFF. So the probe loop, which has no delay or limit, now keeps spinning and notifying for as long as the proxy fails. It does not stop at the first failing probe. The comments that still say Stoped should be reworded too. I probably also need to check whether LogLevel has the type that Setting.Value expects. The other callers move in step: the monitor constructor, the status and use-status monitors, the result handler's init wait, the proxy's status mapping, and the Add/Modify recheck in the task server.

Tests should pin several things down. Each guard returns without calling SetParams when the status is Unavailable. Add, Modify and AddOrUpdScaleKeyAndCrypto produce the Update setting name, and Delete produces the Delete name. The log-level setting carries whatever IniSetting.LogLevel holds. A test should also cover the probe loop when Touch keeps returning Unavailable, so that this behaviour is deliberate rather than accidental.